Two things go wrong at the moment. The hotkey sound plays far too long because its duration value is in milliseconds but is treated as seconds. And the moon image index resets to unknown on every start, even when a generated moon wallpaper ("<background>+Moon_…") is set. Sound length and moon index should both be right.

In the hotkey sound routine, `Task.Delay` gets `duration * 1000`, which follows the comment calling duration seconds. The configured value is probably already in milliseconds, so the cut-off fires a thousand times too late and the whole file plays. I'll pass `duration` to `Convert.ToInt32` as is and rewrite the comment to say milliseconds. Adding a unit conversion at the callers would spread the mistake. Convert.ToInt32 still rounds fractional values, which is fine for a delay. A test should show that a value like 1500 stops playback after about 1.5 s.

`Check_WallpaperOnAppStart` looks for a `MoonImage` prefix. Generated moon files are named "<Hintergrund>+Moon_…", so that test never matches and `Current_Moon_Image_File_Index` always falls to -1. I'll check for "+Moon_" with `Contains` instead, because the background part in front varies. `Contains` is ordinal and case-sensitive, so the spelling must match exactly. A test should keep the index for "X+Moon_03" and reset it for any other name.